The Rev A IPC‑2581 export of drilled pad holes and via holes needs to work again with the board's current geometry value types. It should still write a positive hole diameter as a double, even when the source size or diameter is negative.

Today the Rev A hole export sets the hole's `diameter` from `System.Math.Abs(pad.HoleSize.X)` for pads and `System.Math.Abs(via.HoleDiameter)` for vias. It relies on those members being something `Math.Abs` takes directly and that yields the double the schema field wants. The board geometry values (hole size, via diameter, shape width, height and radius) are probably no longer plain doubles. If so, `Math.Abs` either has no matching overload or returns a type the double field won't accept.

I want to convert each value to double first and then take the absolute value, so the `Math.Abs(double)` overload is always chosen. Taking the absolute value first and casting afterwards would still need an `Abs` for the new type. Adding an implicit conversion to double would loosen typing across the whole model.

A negative input must still produce a positive diameter with the same magnitude. If the new type is decimal, the conversion may lose a trailing digit. The same spot fix is needed in the Rev B hole export and in the circle, oval and rectangle conversions.

A test should export a pad with a negative `HoleSize.X` and a via with a negative `HoleDiameter`, and check that both come out as the positive value.